This ECF event-args class has no single routine that puts all its values back to a known empty state. Texts should become empty strings rather than null, and everything else should become zero, false or none. The sibling event-args classes are getting the same reset, and this class should match them.

Today this class only fills its properties from the constructor arguments: Ccf, Coo, Gnf, Grg, NumeroUsuario, NumeroEcf and the rest. Nothing resets them as a group. The string properties NumeroFabricacao, LetraMf and Modelo are left at null by default, so code that reads them has to guard against null. I want one private routine that sets every property in one place. Strings go to string.Empty. Ccf, Coo, Gnf, Grg, NumeroUsuario and NumeroEcf go to zero, DataHora to default(DateTime), ConsumidorIdentificado to false and Consumidor to null.

Several siblings use a static Inicializar(args) that the parameterless constructor calls. The sibling carrying GnfVinculado uses an instance Clear instead, and this class has nearly the same properties, so I follow that form. The routine is private, so whatever should call it has to live in this class. I still need to check whether a constructor or partial part calls it, or whether it needs wiring in. A test should pin down that a reset instance has empty (not null) strings, zeroed numbers, a default DataHora, a false ConsumidorIdentificado and a null Consumidor.